The heatmap, search and video-summary UI tests find popups by scanning every open form. A leftover popup from an earlier step, or a progress window that lingers hidden, makes `.Single()` fail or keeps the "no progress popup" wait from ever ending. Each test should act only on the popup that its own click opened, so these tests stop being flaky.

Right now the heatmap test clicks btnViewHeatmap. It then grabs `Application.OpenForms.OfType<ProgressPopUp>().Single()` to press btnStop, and waits until no ProgressPopUp exists at all. If some other ProgressPopUp is still in OpenForms, the Single() call throws. A hidden form that is not yet closed also keeps the wait unsatisfied. The warning helper uses a local `Answer<OneBtnForm>`, and the other test files carry their own copies of the same pattern.

I want one shared helper in SmartScreenHands. It takes a snapshot of the open forms before the step runs and then returns the visible form of the requested type that is new since the snapshot. `Opened<T>` does this for a non-modal progress popup. `Reply<T>` does it on a timer for modal popups, which block inside the step. `Choose` becomes a thin wrapper over `Reply<Form>`. Tests then hold that exact ProgressPopUp and wait on `!progress.Visible` rather than on the whole form list being empty. Every caller of the old `Answer` and every `OfType<ProgressPopUp>().Single()` has to switch over: the heatmap, search and video-summary tests. The tests should prove that stopping re-enables the view, leaves no rows behind, and that the warning text is still read from the correct OneBtnForm.